The gacha job test walks the character select screen but never checks the last cell, a character the player does not hold. That cell should show "???" as its name, and tapping it should do nothing. Without a check, a regression that reveals or lets the player select unheld characters would go unnoticed.

Right now the test closes the tutorial popup, waits for "CharacterSelectCell(Clone)#2", and then taps #2 and #1 to confirm the Shiori and Miyu names reach "_jaNameLabel". Only the held characters get exercised. The fourth cell, which is probably always an unheld character at this point in the flow, goes unchecked, both in what it shows and in whether it reacts to touch.

I'm adding two assertions right after the select screen appears and before any cell is tapped, so the screen is still fresh. The first is that "CharacterSelectCell(Clone)#4/_nameJa" reads "???". The second is that UICamera.Tap on that cell returns false, which pins down that it takes no touch. Asserting on the return value of Tap is better than tapping and then checking that the label did not change, because it fails immediately and does not depend on timing. I'm also extending the comment to record the "???" and "Lv 0" state. I'm not asserting the level text because its label path is unclear to me.